The code that writes job-person log records still calls `link.DoCommand` in the old way, with a trailing `null` parameter argument. The project's data-access usage is changing to call `DoCommand` with just the SQL text. Update these log inserts and updates to match, so the log keeps being written and failures are still reported.

The insert into `job_person_log` calls `link.DoCommand(sql, null)` and compares the result to -1. When it is -1, the method returns "失敗，請聯絡系統管理單位". The `null` second argument adds nothing, because the SQL is built by string concatenation with `sql_text` and a subquery through `work_class.return_tool_data`. Other call sites that write the same log table, both the update and the insert inside the multi-row loop, pass `null` the same way. I am moving all of them to the single-argument `DoCommand(sql)` form together.

I am leaving the SQL text, the -1 failure check and the following `file_utility.write_picture` call exactly as they are. Changing how the query is built is a separate concern. I should still check that the one-argument overload still returns -1 on failure, since the error message depends on that. Any remaining two-argument callers elsewhere probably need the same edit. A test should confirm that a log row is inserted with the same column values, and that a failed insert still returns the failure message.